Building the web client for update checks reads the proxy server and proxy username from the settings more than once each, which is redundant work. I want each of these settings read once when the client is set up. Proxy behaviour must stay exactly as it is today.

Right now CreateWebClient reads SettingsEditor.ProxyServer twice: once for the blank check and once when it builds the WebProxy. When authentication is required, it reads SettingsEditor.ProxyUsername twice as well: once for the blank check and once for the NetworkCredential. These are probably property getters that go back to a settings store on every call. So each extra read is wasted work, and the check and the later use could in principle see different values. I plan to put ProxyServer into a local at the top of the function and ProxyUsername into a local inside the authentication branch, then use those locals for both the check and the use.

ProxyPort, ProxyPassword and ProxyDomain are each read only once, so I leave them alone. Nothing about behaviour should change. A blank server still means no proxy is set, and a blank username with authentication on still falls back to default credentials. A test should confirm those two paths, plus the normal case where the username, password and domain are passed through.